The binary stream wrapper has write and read methods for primitive types that nothing in the wire format uses: sbyte, short, float and double, plus named helpers such as WriteInt16, WriteInt64 and WriteDouble. Every one of them also has to be matched in the bit-packing writer and reader, so each extra overload is more surface to keep in sync and test. I want the stream and bit-packing APIs cut down to the primitives the protocol actually uses. Encoding of the remaining types must not change, and no caller may end up writing a different number of bytes or bits than before.

Today the stream class forwards every Write overload to mWriter and every Read method to mReader, for byte, sbyte, bool, short, ushort, int, uint, long, ulong, float, double, Guid and byte arrays. It also has named wrappers like WriteInt16 and WriteDouble that call the matching overload. The bit-level writer and reader override a similar set, packing sbyte and short into 8 and 16 bits. I plan to drop the sbyte, short, float and double paths on both sides, along with WriteInt16, WriteInt64 and WriteDouble. Write(long) and ReadInt64 stay, so 64-bit signed values can still be written through the overload.

The main risk is overload resolution, not a compile error. If a caller still passes a short or sbyte to Write, C# quietly widens it to Write(int). The call still compiles, but the value now takes 32 bits instead of 16 or 8, which breaks the wire layout and desyncs the reader. A float argument has no implicit conversion to any remaining overload, so that case fails loudly, which is fine. Before removing anything I need to search every Write call site for short, sbyte and float arguments, and every ReadInt16, ReadSByte, ReadSingle and ReadDouble call. Any real user has to switch explicitly to an unsigned or wider type on both the write and the read side. The bit-packing subclasses probably override members declared on a shared base, so that base needs a look to remove the same members there.

Tests should round-trip each remaining primitive through both the plain stream and the bit-packing stream, asserting the byte or bit count consumed. That pins down that ushort is still 16 bits and int still 32, and catches any accidental widening.